The tests for the long-term model form only cover a few of its save paths. The cost, lifetime and modular capacity grids, the potential, reservoir, other-considerations and general-settings text boxes, the year and month grids, the per-unit month and year grids, and pasting into and clearing a grid are not checked at all. A regression in any of these `.inc` writers would go unnoticed. I want tests that drive these the way a user does and pin the files they write. I also want them to confirm what happens when a clear is cancelled and when it is confirmed, including the text the user is shown.

Today the test class has four UI helpers that matter here. `Clicar` walks up from a button's parents and selects every `TabPage` it passes through, then calls `PerformClick`. `Escrever` has its own loop that finds the nearest `TabPage` and selects only that one. `Colar` selects no tab before setting `CurrentCell` and sending Ctrl+V. `Responder` starts a one-millisecond timer that clicks the named button on any open `MessageBoxForm`, after removing `&` from the button text, and then runs the action on whatever thread calls it. The new tests paste into grids on tabs that may be hidden, and grids sit inside nested tab controls. So I want one routine that brings forward every enclosing tab for any control, and `Clicar`, `Escrever` and `Colar` should all use it.

The harder part is the clear buttons. They ask "All entry data will be removed. Do you wish to continue?" first. Inside `NaJanela` there is its own timer, and per my reading it answers Cancel first. So calling `Responder` inside `NaJanela` would race and lose. `Responder` therefore has to run outside `NaJanela`. It gets the main menu form through `NaJanela`, then uses `menu.Invoke` so that its timer and the action both run on the UI thread. That lets it answer Yes and check that the data really goes. It also returns the texts it saw, read through the private `msgbox_text` field. Some boxes have only an OK button, so when no button's text equals the answer it clicks the first button. The timer is stopped and also disposed, since it now lives on the shared UI thread.

The `&` stripping goes away and the match becomes an exact text match. A box whose button label carries a mnemonic would then drop to the first button. I should check that "Yes" is the plain label on these boxes. For the cancel path I rely on `NaJanela` itself. It probably returns the texts of the boxes it dismissed, which is how the last test captures the confirmation message. That still needs a look in the harness.

The new tests fill the grids after pressing `btn_LMAllUnitsValidate`, so that rows and columns exist for the units `coal_a` and `coal`. They locate the `coal` row and the unit columns by content, not by a fixed index. They assert exact lines where the format is clear, such as `coal_a 1576975.29` and `2023.coal 2.5`. They also check lengths: six investment lines, 120 monthly demand lines, 12×11 availability lines, 10×11 fuel cost lines and 10×5 installed capacity lines. These pin the year span and the unit count. Percent text boxes are checked as fractions, with 39 saved as 0.39 and 5 as 0.05. Empty boxes should write just a newline. Pumping costs should fan out to the two pumping units.

The edge cases are set by what the files show. Annual demand is the sum across the month columns: 4000 + 4100.5 gives 8100.5, and an empty year gives 0. Empty monthly cells give a key with no value. A pasted block that ends with CRLF fills two rows. A non-numeric "abc" typed over a pasted cell blanks it, so 2014.February ends up empty.

For clearing, the test has to pin three things. After Cancel the grid value must still be there, and after Yes it must be gone. The year column on the SRP grid must survive its clear. And exactly one confirmation message must have been shown.